Splitting and merging fail in several ordinary cases. In line-end mode, a file whose last line has no terminator comes out wrong when split. Merging goes wrong for names with more than one dot, such as my.data.txt. It also fails on stray .tmp files, mixes up pieces of two sources that share a base name but differ in extension, and leaves old trailing bytes when the output file already exists and is longer. A merge error can also escape and end the app, and split errors give no detail. Both operations should rebuild files exactly and report failures in a message box.

I start with the line-end split. When a piece doesn't end on a terminator, the loop seeks back and reads a bigger block. It seeks back by bytesPerFile * temp, but the last read may have returned fewer bytes than that, because it hit end of file. So the stream ends up before the start of the piece. A file with an unterminated final line, like 500 x's, a CRLF, then 1000 y's with 1 KB pieces, gets split wrongly. Seeking back by actualBytes returns exactly to where this piece began, so that is the fix. The split catch also swallows the exception text, so I'll add excep.Message to the message box.

MergeFile has several faults. It takes the output name as everything before the first dot, and the extension from GetExtension of the name without .tmp. That works for data.00001.txt but turns my.data.00001.txt into my.txt. Any .tmp file without a dot, such as backup.tmp, makes IndexOf return -1 and Substring throw. I'll parse the name with a regex of the form NAME.digits(.EXT) and skip anything that doesn't match. The name part is lazy, so dots in the base name are kept. The digit group needs at least five digits, which probably matches the split's numbering, though I should confirm that against the split's naming code.

The group key has to change too. prevFileName holds only the base name, so my.data.txt and my.data.csv pieces in one folder would go into one stream. Keying on name plus extension fixes that, but there is a catch. After the ordinal sort, the files interleave: my.data.00001.csv, my.data.00001.txt, my.data.00002.csv, and so on. So the output switches stream on every file and comes back to each one later. FileMode.OpenOrCreate would reopen at position 0 and overwrite what was already written. It also never truncates, so a longer existing data.txt keeps its old tail. I'll track the outputs already opened in a HashSet. On first sight the file is opened with Create, which truncates; on a return visit it uses Append. That is simpler than first grouping the file list by output name, and it keeps the existing progress bar and delete-per-file flow as it is.

Last, btnMergeFiles_Click gets a try/catch that shows the message under "Merge Failed". A bad folder, for example one where the output name is already a directory, then reports the error and leaves the form open.

Tests should check several things. A split with an unterminated last line must join back byte for byte. Mixed pieces from my.data.txt and my.data.csv, plus a stray backup.tmp, must merge into two correct files. A longer existing output must be replaced rather than partly overwritten. A merge failure must show a "Merge Failed" box while the main window stays visible.